The topic table in Layout1 names its two input fields `a` and `b`. In the Calculate handler those same names are also used for the parsed numbers, so it is hard to tell a view ID from the value read out of that view. The fields should be renamed so that each name says what it holds. Behaviour must stay exactly as it is.

Each entry in the `topics` tuple array holds a layout, two resource IDs for the text fields that feed the formula, a display name, a unit and the formula. Inside the click handler, the local doubles are also called `a` and `b`, and the code reads `Read(view, topic.a, out a)`. That mixes up an integer view ID and the double parsed from that view, which is what makes the code confusing. I am renaming the tuple elements to `firstInputId` and `secondInputId`. These names say they are IDs, and they keep the order in which the formula takes its arguments. I keep `a` and `b` for the parsed values, because the formula lambdas use short parameter names too. The tuple positions do not change, so the entry initializers still compile without edits. Only the two accesses in the handler need updating. Tuple element names are erased at runtime, so nothing can change in behaviour. A check only needs to confirm that each topic still reads its two fields in order and that the NaN/Infinity message still appears.

Along the same lines, I am tidying `ListItemClicked` in the activity. Right now it declares a `Fragment` as null and then assigns `new Layout1(position)` on the next line. That can be a single initialized declaration.